The advice list cannot be refreshed by hand. If the server adds a category while the screen is open, the user only sees it after leaving and coming back. A pull on the list should reload it and show new categories and tiles at once. No refresh marker should remain once the reload is done.

Today the advice screen loads once. Fresh advices appear right away, and stale ones keep a spinner until the download finishes. Tiles open a preview, and the cross or the back key closes it. The test host probably has no "pull" command yet, so a pull gesture cannot be driven in tests. The list view needs pull-to-refresh that runs the same download path as the first load, then rebuilds the categories so an inserted "4 Cuisine" entry shows up with its "Couvrez vos casseroles" tile. I want to reuse the existing load rather than write a separate refresh routine, so cache and ordering rules stay the same. While the refresh runs, the screen can show "(actualisation…)", and it has to be cleared when the refresh completes.

The test host also needs a "pull <text>" command. It returns an empty string on success and "rien à tirer à l'écran" when nothing on screen can be pulled, as after going back. The test should check that the new category and tile appear after the pull, that the refresh marker is gone, and that a pull with nothing pullable on screen reports that message.